The main form's menu field names don't match their roles. The top-level menu that lists the user's configured tools is called "rightMenu", while "toolsMenu" names a File submenu holding options, help and about. Both should be named for what they hold, with no change in behaviour.

This method rebuilds the tool entries in the top-level menu each time it runs. It walks the drop-down, collects every item whose Tag is a Nimble.Model.Tool, and removes those. Untagged items stay. It then inserts each enabled tool from position 2 onward, in settings order. I'm renaming the fields in the designer and in the field declarations. The top-level menu becomes toolsMenu, and the File submenu that held options/help/about becomes saveAsMenu. After that, rightMenu no longer exists, so the three references here must move to toolsMenu or the build breaks.

The underlying object is the same menu, so the behaviour should not change. The insert at position 2 depends on rightOpenMenu and rightMenuSeparator1 still sitting first in that drop-down. The truncated designer block still needs checking to confirm that order survives the rename. Any other references to rightMenu or the old toolsMenu elsewhere in the project probably need the same update. A test should pin down three things: running the rebuild twice leaves no duplicate tools, enabled tools appear from index 2 in settings order, and untagged items remain.